Several test classes each carry their own copy of the same frame-stepping helper and the same Lua-truth check. The copies can drift apart; their frame limits already differ between classes. The UI widget tests should use one shared version from the game start class instead of private duplicates.

Today UiWidgetTests has a private RunUntil that steps EngineHost a frame at a time, sleeping a millisecond between frames, until the condition holds or 200 frames pass. Its LuaTrue compares GameStart.Eval to "true" inline. The resource, scene, entity, skill and avatar tests carry near-identical copies, some with a 300-frame default. I am moving the truth check into GameStart as LuaTrue and importing GameStart statically so the tests call the shared helpers unqualified. The stepping helper probably needs a single shared home in GameStart as well, and I still have to confirm what its default frame count is.

I keep the local Do and LuaTrue wrappers here because they touch the Lua property first, which brings the host up on first use, so I add a comment saying so. LuaTrue now just forwards to GameStart.LuaTrue. Class members take precedence over the static import, so the local names still resolve to the local wrappers. A test of this should still show widgets being built through AddChildAsync within the frame limit.